The guard screens decide which error message to show by switching on bare numeric result codes such as 2008, 2017, 2024 or -2 returned from the server calls. Nothing in these screens says what each number means, so reading or changing the handling needs a lookup elsewhere, and a mistyped number would compile without complaint. The shared library already defines names for these results. I want the guard screens, including the QR pages, to refer to results by those shared names, with exactly the same messages, navigation and busy-state behaviour as today.

In this view there are two result handlers that switch on `finalRes.Res`. The first runs after a read. It maps 2008, 2007 and 2006 to connectivity messages, and 2000, 2015, 2022 and 2021 to "No se pudo leer la información" variants. On 2017 it shows the not-authorized message, calls `ClearUsernameCredentials` and navigates to `//Accesos`. It treats 0 and -2 as silent and sends everything else to an error message. The second runs after a save. It first releases `IsBusy` when the result is not 0, then handles a broader set that adds 2025 (oversized input), 2020 (save failure) and 2024 (the 15-guard limit, which also logs `MaxActiveGuards_15`). Nothing in the logic is wrong. The numbers are just opaque.

The fix is to import `com.obmevel.SharedElementsNetCore.Global` and replace each literal with the matching `GlobalConstants` member. The names are OK, NO_DATA_FOUND, SERVER_CONNECTION_TIMEOUT, SERVER_CONNECTION_FAILURE, NO_INTERNET_DETECTED, EXCEPTION_AT_SERVER_SIDE, INVALID_ENCRYPTED_VALUE, INVALID_TABLE_VALUE, DEVICE_IS_NO_LONGER_AUTHORIZED, CANNOT_ENCRYPT_VAL_VALUE, INVALID_INPUT_PARAMETER, ERROR_CANT_SAVE_DATA and MAXIMUM_NUMBER_ACTIVE_RECORDS_REACHED. The `!= 0` guard on `IsBusy` becomes a comparison against OK as well. Every case body stays as it is, so the strings, the credential clearing, the navigation and the event logging do not move.

I could declare local named constants or an enum in this view instead. That would just duplicate the definitions the server side presumably shares, and the goal is one source of truth. An enum would also force a cast on `Res`. Using the shared class directly keeps client and server numbering tied together.

The main risk is a wrong mapping. Each name must resolve to exactly the number it replaces, and I need to check that against the shared class rather than trust the names. This matters most where two codes share identical message text, such as 2015, 2022 and 2021 in both switches. A swap there would go unnoticed at runtime until the wrong message appeared elsewhere. The members also have to be `const` and typed compatibly with `Res`, because case labels need compile-time constants. A `static readonly` field would fail to compile, which is at least loud. If two names happen to share a value, the compiler flags a duplicate case, and that is also a useful check. Codes not listed still fall to `default`, so any unmapped server value behaves as before.

The same replacement belongs in the other guard pages that handle server results, the QR access registration and QR validation pages among them. Those pages also use OK, QR_CODE_VIGENTE, GENERAL_ERROR, ERROR_CANT_SAVE_PHOTO, CANNOT_REGISTER_QR_ENTRANCE, INVALID_LICENCE_PLATES and the QR lookup codes. Some comments there still quote raw numbers like 2009 or 2006–2008. They stay accurate and still help someone reading logs, so I would leave them. The project must reference the shared library, which probably already holds for these views, but it needs a look.

A test should pin the numeric value of each constant used here, so a later renumbering in the shared class shows up immediately. It should also drive both handlers with each former literal and assert the same message text and side effects. That covers credential clearing and `//Accesos` navigation for 2017, the `MaxActiveGuards_15` log for 2024, silence for 0 and -2 on the read path, and `IsBusy` being reset for every non-OK save result but not for OK.